Loading the consignment rulesets in the handler setup still runs as a blocking synchronous query, unlike the session's async query path. It should use the async path so database access is consistent. Filtering by client state and active flag, and SequenceNumber ordering, must stay the same.

The handler setup loads Rulesets once. It queries ConsignmentRuleset from the Session, filters on ClientState matching Clientstate and Active being true, orders by SequenceNumber, and materialises the result with a synchronous ToList. The comment there states that later rulesets see values written by earlier ones, so the order matters. I want this load to go through the provider's async materialisation, ToListAsync. That is probably to match how the rest of the handler talks to the session, and to avoid mixing sync and async calls on it.

This code runs in setup that cannot await, probably a constructor. So I block on the task with GetAwaiter().GetResult(). I use that rather than .Result so exceptions come through unwrapped instead of inside an AggregateException. The trailing ToList keeps Rulesets the same list type as before. The risk is a deadlock if this is ever built on a thread with a synchronization context. That needs a look at where the handler is created. A test should check that only active rulesets for the given client state load, and that they come back in ascending SequenceNumber order.